The data-access methods that delete a patient's DeviceClassDurationSettings_History and GlucoseSettings_History rows store the ExecuteNonQuery result in a temporary variable only to return it on the next line. This should be tidied up the same way across the data layer, for consistency, without changing behaviour.

Both delete methods build a DELETE statement keyed on PatientID, call ExecuteNonQuery on a new ConnectionClass, put the row count into a local (patientDurationSetting, patientGlucoseSetting) and return that local. The local adds nothing: it is never logged, checked or changed. The same pattern appears in the medication, target weight, patient history, synchronization queue and patient update methods, so I am collapsing all of them into a direct return so the data layer reads uniformly. I am keeping the scope to the return statement. The query string and the redundant ToString() on it stay as they are, so the edit stays mechanical and easy to review.

The call still sits inside the try block, so an exception from ExecuteNonQuery still reaches the existing catch, and whatever that catch returns is unaffected. Callers get exactly the value ExecuteNonQuery gives, including 0 for a patient with no history rows. A test should check that deleting a patient with history returns the affected-row count, and that a patient with none returns what it did before.